Alias lookup in the text editor treats global aliases differently from local ones. A global alias whose replacement differs only in letter case is not found by the global search and drops through to the local searches. Global aliases should match regardless of case, as local lookups already do.

FindTarget searches listOfAlias first for global-scope aliases, comparing Replacement to the requested text with StringComparison.Ordinal. The comment above that query says it is case-sensitive, so a global name in a different case falls through to the local searches below. So a global alias written as "Speed" is missed when the user types "SPEED". The lookup then falls into the local searches and probably returns a local alias or nothing. Scope precedence now depends on letter case, which users would not expect.

The fix is to switch the global predicate to StringComparison.OrdinalIgnoreCase and rewrite the comment to say global and local searches both ignore case. I still need to confirm the local queries really use OrdinalIgnoreCase. One edge case changes behaviour: if two global aliases differ only by case, both now match. Whatever FindTarget does with several hits then applies, and that needs checking. A test should show that a global alias is found with different casing and that it still takes precedence over a local alias of the same name.